When the skill count hits one of its early-return thresholds in `skillobjdammycreate`, `m_count` is never assigned and stays 0. The start position for the skill combo animation is then computed from a wrong count. `m_count` should hold the count reached at that point in every case.

The animation setup calls `skillobjdammycreate(skill)` before computing the start position, because that position depends on `m_count`. Inside it there are several early-return branches. In each, once `number` passes a threshold (the last two check `number > 14`), the code sets `m_lapel` and `m_lapel_head` and returns, but never writes `m_count`. The comment at the call site even records that in this path `m_count` keeps its initial 0. So whenever the lapel case is hit, layout uses a zero count, which is probably why wrapped skill lists are positioned wrongly.

I'll assign `m_count = number` in each of those early-return branches. That matches what the count has reached when the branch fires, and it leaves the `m_lapel` values alone, including the `number - 1` variant. I'd rather not restructure the returns, since the lapel logic differs per branch. I'll also update the call-site comment. A test should check that after an overflowing skill set, `m_count` equals `number`, not 0.